Building the project produces a stream of compiler warnings about locals that are declared but never used. The command methods in this class all catch exceptions into a variable that nothing reads. Elsewhere there are elapsed-time values computed and thrown away, a cast that does nothing, and a needless alias for a buffer. The noise hides warnings that matter. I want the build to be free of these warnings, with no change to runtime behaviour: the same return values, the same console messages and the same exception handling.

Every command method in this class has the same shape. It sends a request, checks the feedback, prints a status line when `info` is set, and returns true or false. The whole body sits inside a try block, and the catch clause is written as `catch (Exception ex)`. None of these catch blocks ever touches `ex`. They print "... command exception ...", most of them also print the method's FAILED line with a timestamp, and then they return false. The compiler flags each of these as a variable that is declared but never used. This file alone produces a dozen such warnings: the first command method in the file, heartbeat, read and reset debug values, read and write flash, both reconfigure paths, set debug IO vector, UART routing, firmware flashing, and reloading the Ethernet parameters.

The fix that keeps behaviour identical is to drop the identifier and leave the type, so each clause becomes `catch (Exception)`. The filter stays exactly as it is. Each block still catches everything derived from Exception, and what runs inside it is untouched. The return values and printed text stay the same.

I considered two other options. One is to actually use `ex`, for example by printing `ex.Message` next to the generic line. That would be more informative, but it changes the console output, and this task is about quieting warnings, not about changing what users see. The second is a bare `catch`. That also compiles cleanly, but it reads as broader than what is there today, and keeping the explicit type makes it clear that nothing about the catching changes. I also do not want to silence the warning with a pragma. That hides the symptom, and it would also hide the next genuinely unused variable someone introduces.

The same cleanup applies in the neighbouring files. In the packet-handling code, two branches compute `TimeSpan elapsedtime = DateTime.Now - t0` and never read the result, so I delete those lines. I still need to check whether `t0` is used anywhere else there. If it is not, its own declaration becomes the next warning. In the serial control code, `requestbuffer.Length-(int) sendcount` carries a cast that is probably redundant because `sendcount` is already an int, so the cast can go. In the SerialPort data-received handler, `rxbuffer` is only an alias for `rxdatabuffer`. I can read directly into `rxdatabuffer` inside the same `lock (rxlock)` without changing semantics, because the alias was taken inside the lock anyway and both names refer to the same array. The `Math.Min` bound against the remaining space and the early return when `readlength <= 0` stay as they are.

There are two edge cases to watch. The first is whether any of these catch blocks could have relied on `ex` through code I might be overlooking, such as a rethrow with `throw ex`. Each block I am touching ends in `return false`, so dropping the name is purely syntactic. The second is the removed cast in the send loop. If `sendcount` turned out to be a long or uint, removing the cast would change overload resolution or fail to compile. The compiler will tell me immediately, but I will confirm the declaration before relying on it.

For verification, the main check is a clean build. The unused-variable and redundant-cast warnings from these spots should be gone, and nothing new should appear. If the project can build with warnings treated as errors, that pins the result in place. On the behavioural side, a test that makes one of the command methods throw should still see it return false and print "... command exception ..." when `info` is set. A serial read test should still fill `rxdatabuffer` and advance `buffercount` by the bytes read.